In the registry key model, the local that holds the position of the first backslash in the full key path is named firstSidIndex. It has nothing to do with a SID, and the name misleads anyone reading the Name, Parent, Hive and Key parsing. Please give it a name that says what it holds. The parsing results must stay exactly as they are.

The constructor splits the full key path with two searches. Key.LastIndexOf("\\") finds the separator before the leaf, and Key.IndexOf("\\") finds the separator after the root. The second result is stored in firstSidIndex. It then decides several things: whether Parent is empty (unless lastSlashIndex is greater than it), the start and length of the Parent substring, the root handed to ParseHiveFolderName (the whole Key when it is negative), and the relative Key that is left after dropping the root and its separator. "Sid" suggests a security identifier, as in a hive path under HKEY_USERS, but the value is just the first backslash. The name therefore confuses anyone working through the substring arithmetic that the nearby comments explain.

I will rename it to firstSlashIndex so it pairs with lastSlashIndex. I considered restructuring the Parent length expression, but that is a behaviour-risky change and outside what is asked. The rename has to reach every use, or the code will not compile. Because the variable is local, nothing outside the constructor changes. Existing tests should cover the cases the comments describe: the example key giving Name App and Parent Software\Vendor, a key directly under its hive with an empty Parent, and the hive alone with an empty Key. They should pass without any change.